When a G-code line leaves out an axis, the parser treats that axis as 0 instead of keeping the previous position. A line like "G1 X10" after a move to Y20 Z5 sends the tool to Y0 Z0, which is wrong and can crash the toolpath. Axes a line does not mention should keep their last commanded values, as real G-code interpreters do.

Right now ParseGCode builds a fresh GCodeCommand for each line, so X, Y and Z start at their defaults and only the words present on the line fill them in. The comment even says so: a missing axis word stays 0 and does not carry over. That is the cause. In G-code, coordinates are modal, so a move that only names X should leave Y and Z where they were. Every consumer of the command list probably reads X/Y/Z as absolute targets, so they get spurious zeroes.

The smallest fix is to keep track of the last accepted command inside the parser and seed each new command's X, Y and Z from it. Only commands that actually go into the list should update that tracker. Lines with no G word are still dropped, so their coordinates should not leak into the next move. Doing it here is better than patching each consumer, and it keeps the list self-contained. Before the first move, the tracker is a default command, so the first missing axis is still 0. The G word is not carried over. A test should check that "G0 X1 Y2 Z3" then "G1 X5" gives X5 Y2 Z3, and that a bare "X9" line in between changes nothing.